The store configuration code has inconsistent and misspelled identifiers. The constructor parameter `_IsNOAds` breaks the casing pattern used by its siblings, and a local variable is spelled `docter`. These make the code harder to read and search. They should be renamed for clarity without changing any behaviour.

Right now the `StoreConfigData` constructor takes `_id`, `_name` and `_IsNOAds`, and it assigns the last one to `noAdsIap`. The odd capitalisation stands out next to `_id` and `_name`. In the `StoreData` setup the doctor entry is held in a local called `docter`, while the product ID, bundle string and display name all spell it "doctor". I'm renaming the parameter to `_isNoAds` and the local to `doctor`. The local is purely local to the file, while the parameter name is also visible to any caller that uses named arguments. The default value of `false` and the assignment target stay as they are. Callers pass the flag positionally, so a rename doesn't break them.

I'm also doing similar naming cleanup elsewhere, such as clarifying `allItemBundleLocal` to `fullBundleLocal` in the full-version unlock check. No test is needed beyond confirming that the project still compiles. Before renaming, though, I still need to check whether any caller uses C# named arguments for `_IsNOAds`, since those calls would have to change too.